In SaveToServer, the value returned by the employee-image upload is held in a variable named request, yet it is the response. That misleads readers. It should be named for what it holds. This goes with similar naming cleanups elsewhere in the view models. Behavior must stay exactly the same.

SaveToServer awaits HttpRequestAsync with the save-employee-image URI, a Post method and dataContent. It stores the outcome in a local called request. It sets Helpers.Settings.IsEmployeeImageSavedToBackend to true or false from IsSuccessDataRetrieved, then returns that same object. The object is a Services.DataResponseResult, not a request, so the name suggests the wrong thing to anyone reading the flag logic. I will rename it to result. That is the plain name for an awaited outcome, and it matches how callers elsewhere are being renamed, for example loginResult and updateResult.

This is a rename of a local variable only. The call arguments, the if/else that writes the setting, the comment saying the setting reflects only the latest upload, and the returned object all stay the same. No other file can refer to a local, so nothing else needs to change for this method. The compiler checks it, and no new test is needed. At most, an existing test that the flag follows success or failure should keep passing.